Spells with a charging time, such as the Mage's Thunder Ball, have no battle test. Nothing checks that casting one pays the mana up front, holds the effect while the player's sprite shows a charging state and the screen says "Charging!", and then passes the turn. Nothing checks that the spell fires at the start of the player's next turn without being charged again, and that the player can still act in that turn.

The battle tests already drive whole runs through Host commands: NewRunInPalace, Run with click and wait steps, FightFirstEnemy and UntilPlayersTurn. Charged spells go through a separate path. The cast spends mana, sets the Animator's isCharging flag and ends the turn. The stored spell then launches at the start of the caster's next turn. None of that is covered, so a regression could fire the missile at once, charge mana twice, or swallow the following turn. I want one end-to-end test rather than unit tests on the action, because the risk is in how the turn flow and the animation state fit together.

For the setup I rely on seed 2 for the Mage putting Thunder Ball in the first book, with a one-turn charge. The test learns the spell through the library and abilities menus, then starts a fight. Right after clicking Thunder Ball it checks four things: mana has dropped by exactly getManaCost, Missile.missileList is empty, isCharging is true and the player no longer has the turn. The screen should also show "Charging!". After UntilPlayersTurn there should be one missile, isCharging should be cleared, and mana should be unchanged because the release is free. Once the missile lands, the Attack option is back and it is still the player's turn.